The music list's running total of durations goes wrong once the list is edited. Removing a track leaves its time in the total, and reloading a track adds its duration a second time. Trimming a track does not update the total either. Nothing bound to the total refreshes when it changes. The total should always equal the sum of the trimmed track lengths, and the display should update with it.

Today MusicSourceList.TotalDuration is a plain auto-property. Its only upkeep is whatever callers choose to do. ReloadMusic adds the freshly loaded FileDuration without taking off the old one, so a reloaded track is counted twice. The slider trim handler rewrites ms.FileDuration and leaves the total alone. The setter raises no property-changed notification, so bindings never see the new value. I want the collection to own add and remove accounting. Overriding OnCollectionChanged and walking NewItems and OldItems covers Add, Insert, Remove and Replace, which per-call bookkeeping scattered around the callers would not. I also give the property a backing field and raise PropertyChanged from its setter.

Reset is the catch. Clear arrives with no OldItems, so the total stays as it was, and the caller has to zero it. Changing FileDuration on an item is also invisible to the collection. So the trim handler subtracts the old value and adds the new one around the change. ReloadMusic captures the old duration first and adds only the difference. Probably any existing caller that adds to TotalDuration when it calls Add now double-counts, and that needs a look. Tests should check add, remove, replace, trim and reload totals, that Clear leaves the total for the caller to reset, and that PropertyChanged fires.